Several test classes carry their own private copies of the same helpers for driving the editor's forms. These cover selecting a room of "House" in the project tree, typing into a VB InputBox, wrapping a dialog handler so a failed step cannot hang the test, clicking a button on its tab page, and querying the cloud SQLite database. The copies have to be kept identical by hand, and one copy already spells out the Mono.Data.Sqlite names in full. We want one shared copy that all the test classes use, so that later fixes land once and new tests can reuse the helpers.

Right now EditorJobTests has private shared copies of SelectRoom, Answer and Type. HandlerTests has the same SelectRoom, Answer and Type, plus Click, which shows the owning TabPage before calling PerformClick. SharingTests has Cloud and Type. ListJobTests has Type and Cloud, and its Cloud writes Mono.Data.Sqlite.SqliteConnection in full. The bodies match line for line, apart from the Mono.Data.Sqlite names that ListJobTests writes in full. SelectRoom walks the building nodes, picks the child tagged "House||" plus the room name, pumps messages and asserts on myRoom.Name. Type walks the control tree with a stack to find the first TextBox, sets its text and clicks the AcceptButton. Answer closes the dialog with Cancel if the handler left it visible with DialogResult.None.

I'll move them into one public Module with Imports for the FlexibleTreeView nodes and Mono.Data.Sqlite. A VB Module's members are in scope project-wide without qualification, so every call site keeps working unchanged once the private copies are deleted. A base test class would force an inheritance chain on xUnit classes, and the helpers have no state, so a module fits better. Helpers that only one class uses stay where they are: SelectBuilding, Yes, IsMessage, Noting and the lv selection routine.

The main risk is a name clash. If a class kept its own private member named Type, Click or Cloud, it would shadow the module member. That is harmless only while the bodies are identical, so I delete every copy. I also need to check that nothing else in the test project defines Click or Type in a way that makes an unqualified call ambiguous. The behaviour should not change at all, and the existing tests are the check: they should compile and pass as before, with no new test needed.